The boolean passed to every IPersistable.Serialize implementation is called "loading", but it is actually true when saving. Code like `if(!loading)` and the nearby comments read backwards. The name and docs should match the real meaning, with serialization behaviour unchanged.

The flag's true meaning shows in the code itself. The gallery serializer's comment says "When reading…" above `if (!loading)`, and DataArray rebuilds seriesCount and pointCount from the deserialized points under the same `!loading` test. That only makes sense if the flag is true on save. So the parameter is misnamed, and the DataArray comment, which claims counts are rebuilt "only when saving", describes the name rather than the code. I could instead flip the value every persister passes so "loading" becomes accurate. That would mean touching every call site and risking a missed inversion that breaks files. Renaming keeps the compiled logic the same.

Because it is an interface parameter, I rename it in the IPersistable declaration and in every implementer. That includes the helper line and label Serialize methods that receive the flag, the random-data classes, and the highlight class. I also fix the XML param docs and the DataArray comment to say the counts are rebuilt on load. Nothing changes at runtime. A save-then-load round trip of a DataArray should still restore seriesCount from the number of series and pointCount from the first series' length. Saving should still leave both counts untouched.